In OptionButtonScript, the button parameter of Init and OnPressed is named playButton, and a local in Start is named component. These names mislead anyone writing a subclass for a non-play option. The aim is descriptive names that say what each value is, with no change in behaviour.

Right now Start fetches the ObjectButtonScript as a local called component. It wires that local's onPressedDelegate to OnPressed and passes it to Init. The virtual Init and OnPressed name their parameter playButton, yet the object is whatever button the option script sits on, not a play button. I'll rename the local and both parameters to button. That matches what the value is and reads better than a generic component.

C# doesn't require an override's parameter names to match the base method. Still, GameModeOptionButtonScript overrides both methods with playButton, so I'll rename those too to keep them consistent. Other subclasses probably use the same name and are worth a look. The renames don't touch the body of GameModeOptionButtonScript's overrides or the empty base Init. OnPressed in the base still returns false, so a press still gets no effects and no cooldown. A test would only need to show that pressing still reaches OnPressed through the delegate as before.